Three problems in the RPC message code. A command object that already parsed a little-endian message can decode a later big-endian message in the wrong byte order, because the detected order seems to depend on what was read before and on the host. Two threads building commands at the same time can get the same ticket number. And the command classes, unlike the replies, quietly accept a message carrying another command's ID. Byte-order detection should depend only on the incoming bytes, tickets should be unique across threads, and every command should reject a foreign ID.

In `ReadHeader`, the first read of the magic number is a probe, but the `Deserializer` is built with `this.mEndianness_E`, whatever order the object last had. On a match with `RPC_MAGIC_NUMBER` it sets the order from `BitConverter.IsLittleEndian` rather than from how the probe read. For a fresh object that probably works out. But once an object has decoded a little-endian message, the probe reads in that order, and a later message can be labelled with the opposite order. The result also shifts with the host's byte order, which should not matter here. The fix is to always probe big-endian. Then a direct match means `ToBigEndian` and a swapped match means `ToLittleEndian`, with no reference to the host or to earlier state. The path where neither order matches stays as it is, and the re-read that follows still throws.

The ticket problem is in the code that resets a command. `S_TicketGenerator_U16` is incremented inside the lock, but `mTicket_U16` is copied from it after the lock is released, as the existing comment admits. Two threads can both increment and then both copy the later value. I could take a local copy, or use an interlocked increment, but the lock already exists. Moving the assignment inside it is the smallest correct fix, and it keeps whatever condition already guards the increment unchanged.

Command parsing is the third gap. The `FromByte` overrides for CAPACITY, SEQINOUT, ESSENCESEQINOUT, SEQSTATUS, ESSENCESEQSTATUS, FIELD2TC and the command with ID 0x0001 decode their arguments only when the header ID matches. Otherwise they return without complaint, leaving the fields at their defaults. The replies already throw "Unexpected RPC answer". Each command should likewise throw, with "Unexpected RPC command (ID is {0} when {1} was expected)" naming both IDs, and the doc comments that describe the ID check should say that any other ID throws. These throws sit inside the existing `try` with a `catch (Exception)`. I still need to confirm that the catch rethrows and keeps the message, since the test checks the text.

For the tests, the round-trip theory should run little-endian first and then big-endian. The big-endian bytes go through `FromByte` on the same object that parsed the little-endian ones, which is exactly the reuse that breaks today. The magic-byte check on the first byte (0x42 for big-endian, 0x48 for little-endian) stays, as do the field comparisons and the check that the bytes re-serialize the same. The foreign-ID check becomes unconditional: a message with `RPC_CMD_ID.MAX` must throw for every entry. The expected text is "Unexpected RPC answer" for replies and "Unexpected RPC command" otherwise, so the test name and the summary of `Messages` need updating to match.

The ticket test runs two threads in parallel, each calling `Clear` 30000 times on its own `RpcCmd` and recording `Ticket_U16`. All 60000 values must be distinct. That count stays under what a 16-bit counter holds, so a duplicate can only come from the race and not from the counter wrapping. With the copy outside the lock, two threads that increment close together are likely to share a value, so the test should usually catch the old race, although nothing guarantees it will on every run.

One edge case: the unreadable-magic test for `CapacityRpcReply` must still report "Invalid Magic number". A fixed big-endian probe does not change that path, because neither magic order matches and the re-read throws as before.